In the settings window patch (Patch_DoWindowContents), the local that holds the visible category row count is called `vcr`, which means nothing when you read it. The boolean locals next to it already use the same names as the fields they mirror. Please rename it so it matches its field, `visibleCategoryRows`, and reads the same way as the others. Behaviour must not change: the slider bounds, the rounding and the write-back all stay as they are.

Right now the patch reads each settings field through reflection into a local, `vcr` for visibleCategoryRows and trackSleep, trackJoy and trackMeal for the booleans. It puts the row count into a label with string.Format and edits it with ls.Slider between 3 and 25, using Mathf.RoundToInt on the result. Then, after ls.End(), it writes every local back with SetValue. `vcr` is the only local whose name is not the field's name, so a reader has to work out that it belongs to "visibleCategoryRows" from the GetField string.

I'll rename the local to `visibleCategoryRows`. That covers its declaration, the label argument, both sides of the slider assignment, and the SetValue argument. The reflection field-name strings are not touched and neither are the comments, since they don't mention `vcr`. I could have shortened the other locals instead so they all match, but full names fit the existing comments and the field names better. The new name doesn't clash with anything, because the field is only reached through reflection on `__instance` and never as a C# member in this method. Nothing outside the method uses the local. A test only needs to check that the setting still round-trips: a slider value of 7.6 should still be stored as 8, and the saved value should still be kept between 3 and 25.